When a zip holds entry names in different encodings, such as a Shift_JIS name without the UTF-8 flag next to an ASCII name and a UTF-8-flagged one, listing the archive with the code page left on automatic should give every name back exactly as it was written. Short names are a particular worry, because a wrong guess shows up as garbled file names for users.

Today our MultiLanguageUtil.GetString finds UTF-16 without a byte order mark through ReadJEnc. Everything else goes to Ude's CharsetDetector, and it throws DetectEncodingException when there is no charset or when this system has no encoding for it. Short names give a statistical detector very little to work with. EUC-JP kana also read as Shift_JIS half-width kana, and a Latin name like "école.txt" also reads as Shift_JIS. I am replacing that path with CommonDatas' own MultiLanguageUtil.GetString, which uses MLang. Its COMException, raised when no code page fits, becomes DetectEncodingException, so callers see the same exception as before. That path needs CommonDatas prepared first, so Initialize has to run at program start in BusinessLogicHost and in the format test base constructor.

Short-name unit tests cover the two hard cases. This archive-level test pins the whole route. It builds a zip with Ionic.Zip, setting AlternateEncoding per entry with ZipOption.Always. It opens the zip through ExtractModelFactory.Create with the automatic code page and checks that the FullPath values from GetEntries match the names, comparing both sides sorted so entry order does not matter.